The managed wrappers for mail owners and mail folders cannot be used end to end today. There is no public way to create a `MailOwner` or `MailFolder`. Several convenience overloads (the three-argument owner `Open`, the parameterless `Unlock`, `Expunge()`, and `Dispose()`) forward to fuller overloads that do not exist. Callers and the new test suite need to be able to do four things: construct these objects, open an owner by name and domain, and open a folder by name. They also need to lock and unlock a folder while reading its version, expunge removed messages in a uid range, and dispose cleanly. Native failures should surface as `UnmanagedApiException`.

Right now `MailOwner` has an `Open(server, mailName, domain)` that passes `0u` to a four-argument `Open` the class does not define. `MailFolder` has the same problem in three places: the parameterless `Unlock` calls `Unlock(ref date)`, `Expunge()` calls `Expunge(0u, uint.MaxValue, null)`, and `Dispose()` goes through a `Dispose(bool)` that is missing. Neither class has a public constructor, so there is no way to get a native `CMailOwner` or `CMailFolder` behind one. The wrappers are shells around calls that cannot be reached.

For construction I follow the pattern I am also giving `MailMessage` and `Mailbox`. I allocate the native struct zeroed with `Module1.calloc(1, sizeof(...))` and keep the pointer. Each `Open` encodes its strings as UTF-8 with an explicit trailing `"\0"`, pins them with `fixed`, and passes them as `sbyte*` to `Module1.OpenMailOwner` or `Module1.OpenMailFolder`. A false return becomes an `UnmanagedApiException` carrying `Module1.GetLastError()`, named after the native method, as the rest of the file already does. In `MailFolder.Open` I set `m_Opened` only after success, so `RemoveMessage` keeps refusing to work on a folder that failed to open. UTF-8 rather than ASCII matters because mailbox and folder names are user data.

`Lock(ref DateTime)` and `Unlock(ref DateTime)` call `euc` and `eub` with a zero second argument and throw on false. They then read the folder version through `Module1.GetMailFolderVersion`. That returns a `_FILETIME`, and I reinterpret it as a 64-bit value and pass it to `DateTime.FromFileTimeUtc`. This avoids hand-assembling the high and low halves. The version is read after the lock call, so it reflects the state the caller now holds. `Empty()` also calls `euc(m_MailFolder, 0)`, and I leave that as it is.

For `Expunge(firstUid, lastUid, expunged)`, the native `ExpungeMailFolder` returns an array of uids and writes a count. I treat a null array as failure. Whether the native side can return null for a successful expunge that removes nothing still needs a look, because that case would now throw. The list is optional: `expunged?.Add` lets the parameterless overload pass null. The array is always released with `Module1.free` once the loop is done, whether or not a list was given.

`Dispose(bool)` resets the folder with `eum`, releases it with `etc`, nulls the pointer and clears `m_Opened`, so a second `Dispose` does nothing. I still need to confirm that `etc` is the right release for memory that came from `calloc`, since `Mailbox` pairs its destructor with `operatorDelete`. `MailOwner` already calls `eun` in an existing member. Its teardown path beyond that still needs a look for the same pairing question. `MailMessage` needs the matching constructor, string `Open` and `Dispose(bool)`, and `Mailbox` needs a constructor and `Open` along the same lines.

The tests build a temporary store under `MAIL_STORE`, with alice's Inbox and Sent folders in example.com and two messages. They should check the following:
- opening alice and her Inbox succeeds;
- opening a folder that does not exist throws `UnmanagedApiException` with the native error code;
- locking and unlocking return a version consistent with the store's timestamps;
- removing a message and expunging over a range reports exactly those uids in the list, and passing null does not fail;
- disposing a folder twice does not touch freed memory.